Dynamic fields can't be offered as ratings when a field's value type is changed. A Value-type field can currently be converted to SortingList or Single, and a SortingList field back to Single. The new Rating value type should take SortingList's place in these conversion options, so users can turn existing value fields into ratings.

This switch builds the list of value types that a dynamic field of a given DynFldValueType may be converted to. Today a MultiValue field may become Single, a SortingList field may become Single, and a Value field may become SortingList or Single. The enum now has Rating = 9 next to Value = 8. Rating is the numeric-style type that should pair with Value, so the SortingList branch and the SortingList entry for Value should both point to Rating instead. I am replacing SortingList rather than adding Rating alongside it. That leaves SortingList with no entry of its own here, so it probably falls through to whatever this switch does after it, which I should check.

Callers that turn these strings back into enum values, or that check whether a conversion is allowed, probably need a look. The same goes for any UI that lists these options and for any code that keys on SortingList. A test should check that Value yields Rating and Single, that Rating yields Single, and that MultiValue still yields Single.